A length-prefixed HEVC access unit whose NAL length field holds a value near int.MaxValue is not treated as a truncated final NAL unit. Scanning and Annex B conversion should both stop cleanly at such a field, as they already do for smaller overruns, instead of failing.

Both the scanning loop and the conversion loop read a 4-byte big-endian length and advance offset by 4. They stop if the length is zero, larger than int.MaxValue, or if offset + (int)length exceeds data.Length. The int.MaxValue guard only keeps the cast non-negative. With a length of int.MaxValue and any positive offset, the sum still wraps negative, so the overrun check passes. The following slice then probably throws instead of ending the loop. An over-long claim such as 5000 never reaches that range, which is why this has gone unnoticed.

I am comparing (int)length against data.Length - offset. That difference cannot overflow, since offset is probably never past data.Length at that point. Widening to long would also work, but subtracting is simpler. Both loops must use the same rule so that Scan and ConvertLengthPrefixedToAnnexB agree on which NAL units exist. The existing truncation test should write int.MaxValue instead of 5000, so that it covers the wrap.